In the harbour scenery code, the material used for the water basin sits in a local called `water2`. That name suggests a second water value that doesn't exist, so readers stop to look for it. It should carry a plain name that says it is the basin's water material.

Right now the harbour builder reads `theme.Water` into a local named `water2` right after filling the `basin` box. It uses that local in exactly one place, when it emits the "Bassin" mesh with shadows off. There is no first `water` in this method. The "2" is unclear and tells the reader nothing, and it suggests a variant material or an earlier water value that was replaced. Renaming it to `water` removes that confusion.

I could inline `theme.Water` into the Emit call. I'd rather keep the local and just give it a real name, because it sits next to the basin geometry and reads as "this is the basin's water". This is a pure rename: the mesh, material, name string and shadow mode stay the same. I should still check that no other `water` local is in scope in the method, so the new name doesn't collide. No new test is needed beyond the scene still building and the basin rendering with the theme's water material. The other builders are getting the same kind of rename, `target2` to `crownBuilder` and `wreck` to `lander`.